The password-reset test stops once the new-password page appears. It never checks what happens when the user has quit the app from the sign-in page and then opens the reset link. That link has to start the app again in a fresh process and land on the security question. Without this check, that path can break unnoticed.

The test now seeds an employee, answers the security question, taps Verify and stops at ForgotPasswordNewPasswordView. A real user may cancel there, go back to ActivationLoginView and confirm Back with Yes. That ends the app's process, so opening the reset link afterwards is a cold start. Relaunching on the same in-memory system would not prove the app holds no stale state. So I go on in a new AppProcess on the same data folder through InNewProcess, feeding it "link " plus ResetLink(server, Seeded.Employee). I wait until the screen shows the question text, then assert that the printed output contains the security-question heading.

First I wait for IsProcessKilled, not just a missing top activity, so the new process doesn't start before the old one is gone. The kill helper also has to clear the Xamarin application and reset the IoC container, because the old process's state must not leak into the new one. The back-to-exit test moves to InNewProcess the same way.